Action plan keys are built with a generic Valraria key-base value rather than the action plan's own entity name. Their leading token probably doesn't identify them as action plans, unlike other entity keys. Both ways of creating an action plan key should use the action plan entity name.

Today both ActionPlanKey constructors hand ValrariaKeyBase to the base constructor: the one taking a KeySchema and the parameterless one. Everything else about them is entity-specific, since they set EntityType to EntityType.ActionPlan. The value passed to the base appears to be what a key writes as its first token. Other keys are moving the same way: ImportKey and AppointmentKey now pass ObjectName, and LocationSchema and ResourceSchema gain an EntityName written as the first key token. So I'll pass EntityName in both constructors. They have to stay in step, or a key built with a schema would read differently from one built without.

I could leave the base value alone and patch the output later. But the base constructor is the single place the token is chosen, so fixing it there is simplest. Keys already saved with the old leading token still need a look, in case readers or comparisons depend on it. A test should build a key through each constructor and check that both start with the action plan entity name and still report EntityType.ActionPlan.